When an install has a customer number and the account is activated outside corporate mode, the next run starts in mode 0 instead of customer mode, even when a salesman number is stored. Customer installs should stay in customer mode (mode 1) after activation.

In clsCALRODORExpressSettings, once Val(objSettings.strCustNo) > 0, the mode index is chosen before ImportCustomerDeviceFile runs. It is 2 when blnCorporateMode is set and 0 otherwise. The comment there says the same. So a non-corporate customer install is pushed into mode 0, which seems meant only for the case with no customer number and a non-blank salesman number. The salesman-number rule in that comment applies when there is no customer number. A customer number should mean mode 1 outside corporate mode. I'll change the else branch to 1 and correct the comment. The corporate branch stays at 2.

The test needs to pin down the case most likely to go wrong. I set strSlsmnNo to "000012" so a salesman-based rule can't explain the result, store a customer account, and write the device .DAT file and a minimal Customer.INI. Then I click btnActivate and assert that the only message is "Account activated and settings initialized." and that NextRun().intModeIndex is 1.